The auto-aim option in the settings does nothing in a running level. Whether it is on, as in the default preset, or switched off from the in-game options, the player's HUD auto-aim button and its aiming toggle ignore it. The setting should reach the player, both when the level starts and whenever the options are saved mid-game.

Today ApplySettingsInGameLevel only pushes the music and sound mute flags from CurrentPreset into the sound manager. CurrentPreset.AutoAimEnabled is never handed to the player, so the equipment controller's AutoAimEnabled keeps whatever value it starts with. I'll extend this same method to set PlayerEquipmentController.AutoAimEnabled from the preset, reaching the player through GameManager.Instance.DataManager.MainGameLogic.LevelManager.Player. Keeping it in the one "apply at once" path, and not having the player read settings on its own, means saving options mid-game updates auto-aim the same way it already updates volumes. The player can be null, for example when no level player exists yet, so I guard for that.

The player controller also has to call ApplySettingsInGameLevel at the end of its initialization. Otherwise the default-on value never reaches a freshly spawned player. A test should check three things. With a weapon in hand, the AutoAim button shows, and clicking it toggles AutoAimMode. After turning auto-aim off in the options and saving, the button is hidden. It stays hidden after equipping another weapon.